When the IDGenBigGesch function gives a room block a new RAUM_ID attribute because it has none, the attribute ends up in the wrong place. It is placed relative to the origin, not relative to the block's existing annotation attribute. As a result, new room IDs sit far from the block they belong to. The new attribute should appear 1.5 text heights below the block's W_m3 attribute, at the same X position.

In AcScriptObjects_IDGenBigGesch, a block that lacks RAUM_ID gets a new AttributeReference built at Point3d(0,0,0). The code then moves it by taking its own position and subtracting AttHeight * 1.5 from Y. Since the starting position is the origin, the new attribute lands at (0, -1.5·height) whatever the block's location. The intent was clearly "just below the existing attribute", and AttrefAnmerkung already holds that attribute. So I base the new position on AttrefAnmerkung.Position, keeping the X and subtracting 1.5 heights from Y. I keep the existing height and layer handling rather than reworking placement, for example through the block's insertion point. I still need to confirm that AttrefAnmerkung is always set on the path where the new attribute is created. If it could be Nothing there, this would throw.

The licence/database test should cover both paths in one drawing. The first block already has RAUM_ID, and its value must still be generated from Nummer. The second block sits at 100,50 with Nummer 111222 and a W_m3 attribute at 101,48, and has no RAUM_ID. For it, the test should assert the new ID text, 090881-001-01-111-222. It should also assert the exact position 101,47.25, which assumes the attribute height defaults to 0.5.